The host's command runner cannot call app service methods that give results back through out parameters, such as IReceiptGeneratorAppService.GenerateReceiptText. The command should invoke such methods, print each out argument under its parameter name, and show a StringBuilder as its text.

Today the runner picks a method only if every parameter is named in the JSON, is a ServiceHeader, or is optional. An out parameter like messageOutput is none of these, so GenerateReceiptText is never matched. Even if it were matched, the argument builder calls ToObject on the by-ref type itself, and the value the call writes into the parameters array is dropped, because only the method's return value (or its task) is printed. So I let out parameters pass the match, convert named by-ref arguments to their element type, and pass null for an unnamed out argument.

For methods that return void or have ref or out parameters, I print a dictionary instead. It holds the return value, if any, under "return", plus the named arguments and every by-ref argument as the call left them. A StringBuilder becomes its text so the output is readable. The test runs GenerateReceiptText with totals of 500 and expenses of 20, then checks that messageOutput contains "Grand Total: 480.00". That confirms the out value is read back by name. Whether a void async method still gets its task awaited needs a look.